In the symbol dialog, the symbol grid's KeyDown event is wired to a handler named OnGridKeyUp. The name does not match the event it handles, which misleads anyone reading or changing the dialog's key handling. The handler should be named after the event it serves, and pressing Enter in the grid should behave exactly as it does today.

Right now dataGridViewSymbolTable.KeyDown is hooked to a method called OnGridKeyUp, which checks for Keys.Enter. So the code runs on key down, but anyone reading it would expect key-up timing. That matters here because Enter in a grid is the kind of key where down-versus-up timing changes what happens. The mismatch is the only problem. I'm not moving the subscription to KeyUp, because that would change when Enter is acted on and could interact with the grid's own Enter handling. The name should follow the real behaviour, not the other way round.

So I rename the method to OnGridKeyDown and update the single subscription in the initialization code to match. The body stays as it is. The method is private, so any other reference would be inside this class. I'll search for leftover uses of OnGridKeyUp so the build doesn't break. A quick check should confirm that pressing Enter in the symbol grid still triggers the same action as before.